The block grid layout code in AldaVio is cluttered with explicit (double) casts in its row-height and column-wrap comparisons that the compiler already handles. They make the arithmetic harder to read. The casts should go, with placement results exactly as today.

Today the layout loop compares bb.Height against (double)GridSpacing and (bb.Height + 5) against (double)iMaxRowHeight. The wrap test checks dXPos against BaseLeftPos + ((double)MaxCols - 1) * (double)GridSpacing. bb.Height and (double)MaxCols - 1 are doubles, so C# already promotes the other operand of each of these expressions implicitly. Converting int to double is exact, so dropping these casts cannot change any result.

I keep the (double)MaxCols cast. It decides that the subtraction happens in floating point, and I don't want to reason through int edge cases for a readability cleanup. I also leave the (int)(bb.Height) + 5 truncation alone, because that one really changes the value. The same kind of redundant cast on the FormatAngle argument in the GALVAVIK angle drawing code goes at the same time.

A regression test should pin the documented behaviour. With GridSpacing 100, a block 130 high gives a row height of 135. With base 0, MaxCols 4 and spacing 100, the block placed at x = 300 sends the next block to the next row at the starting x.